The autocomplete grid under a text box only moves when the text box's location change is flagged. Otherwise it can appear in the wrong place. Clear() also leaves every registered text box wired to the component's event handlers and leaves the old grid in its parent. Clearing should fully detach everything and release the grid.

In the else branch that shows the grid, GridView.Top and GridView.Left are set to just under the text box only when args.LocationChanged is true. If the grid is shown for a box whose location flag was never set, it keeps whatever position it had last, probably from a different box or from before a layout change. I'll always put it at GetTop(tb) + tb.Height and GetLeft(tb) before the LocationChanged check. That makes the existing assignments inside the check redundant. Whatever else that block does still needs a look before I decide whether to trim it.

Clear() only nulls GridView and empties CGArgDict. The text boxes still fire Enter, KeyPress, KeyUp, TextChanged, Leave, LocationChanged and VisibleChanged into this object, and the grid control stays in the form's control tree. Before clearing the dictionary, I'll loop over its keys to unsubscribe each handler. Then I'll detach and dispose GridView if it is not null. A test should call Clear() and check that typing into a formerly registered box does nothing and that the grid is gone from its parent. It should also check that Clear() on an instance with no grid does not throw.